When a time of day is set on a variable (for example 8:15), or when the unit is a time quantity, the stored value takes the date part of the DateTime into account. A DateTime that carries a date below year 100, or today's date, gives a wrong decimal. Time values should count from the OLE zero point of 30.12.1899, so a time of day becomes just a fraction of a day.

Right now the ValueDateTime setter just calls value.ToDecimalOADate() and stores the result in Value. A time parsed from text such as "8.15 Uhr", now read with a colon in the pattern analysis, probably comes back with some date attached. That date goes into the decimal, so a clock time gets a large day count, or something odd for years below 100. I want only the TimeOfDay to count in those cases, anchored at new DateTime(1899, 12, 30). Then the decimal is just the fraction of the day.

I check two cases: value.Year < 100, meaning there is no usable date, and Unit?.PhysicalQuantityType being Time. The null-conditional guards against variables that have no unit. For real dates with a year of 100 or more and a non-time unit, the setter still converts the full value. MinimumDateTime stays as it is. A test should check that 08:15 on any date with a time unit gives 0.34375. It should also check that a full date without a unit keeps its OA date value.